The side menu shows its entries in the wrong order once the feed has ten or more items: an entry whose order value is 10, 11 or 12 comes before 2. The menu should follow the numeric order the feed gives, so that Accueil through À propos appear as intended.

Today the menu list is sorted with OrderBy on menus.menus_ordre. That field is a string, which is why int.TryParse can take it. So the ordering is by text: "10" sorts before "2". With a twelve-entry feed, the last entries jump up near the top of the menu. I can fix this in the sort alone by parsing the value as an int inside the key selector.

Changing the model property to int would touch deserialization, and a value that is not a number could then fail there and lose the whole menu. If parsing fails, TryParse leaves the result at 0, so a blank or odd value sorts first instead of throwing. OrderBy is stable, so entries with equal keys keep their order from the feed. The main-thread update and the ListView reset stay as they are. A test should load the twelve-item feed and check that the titles come out in the expected sequence, with "Règlement intérieur (PDF)" and "À propos" last.